In the FastBurstCount request, subscribing to or unsubscribing from the complete event takes a lock around the call into the algorithm. If that call throws, the lock is never released. Every later add or remove on the same request then blocks forever. The lock should always be released, whether the algorithm call succeeds or fails. The exception should still reach the caller.

Today the add and remove accessors call Monitor.Enter on m_eventLock. They then cast m_algorithm to IFastBurstCountEventsAlgorithm and call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid, and finally call Monitor.Exit as a plain statement. If the algorithm call or the PhysicsParameters access throws, Exit is skipped. The thread keeps the lock, and any other thread that later subscribes or unsubscribes hangs. The existing comment even says so. I'll wrap everything after Enter in try, put Exit in finally, and reword the comment to match. A lock statement would do the same thing. I'm keeping the explicit Enter plus try/finally because the other request classes getting the same fix (ExternalAmpCorSetup, HWCapability, ResourceLock, PowerServo, RadioTestAudioGenerator) use that shape, and keeping them alike makes them easier to review.

Behaviour otherwise stays the same. A null cast still drops the subscription silently, and exceptions still reach the caller; they just no longer leave the lock held. A test should use an algorithm whose AddCompleteEventHandler throws. It should check that the exception reaches the subscriber, and that a second add or remove from another thread then finishes instead of blocking. The same check should run for remove.